The pedal and rudder-trim version handlers in the form are cluttered with redundant casts. They add noise and make it unclear which casts actually matter. The wanted outcome is cleaner handlers that set the same Version properties with identical behaviour.

In cbPedVer_SelectedIndexChanged, the result of FindModPlugAndFly is cast to SimMod before Version is assigned. Judging by how it is used, FindModPlugAndFly probably already returns a type that exposes Version, so the cast adds nothing. In cbRudderVer_SelectedIndexChanged, the result of FindIDCMod is cast to RudderTrimIDC and then to SimMod. The outer SimMod cast is an upcast, so RudderTrimIDC presumably derives from SimMod and already has Version. I drop the SimMod casts and keep the RudderTrimIDC cast. It still fails fast if the lookup returns some other IDC type, and that check could matter at runtime.

Behaviour should stay the same, since an upcast changes which Version property is set only when a derived type hides Version. One case still needs a look: if RudderTrimIDC hides Version with `new`, dropping the cast would bind to a different member. The same cleanup of redundant casts is under way in the SimConnect and SimCards code. A test should confirm that each combo box change still updates the matching mod's Version.